When a test is the baseline for only one ear, the printed audiogram report mixes up the two ear tables. With the right-ear baseline box checked, the right ear's "current" marker and its STS NC text are printed in the left ear's table as well. The left ear's own baseline values are not printed at all, and the left-ear baseline box has no effect on the printout. Each ear's table should show that ear's own marker or baseline values. Printed reports go into patient records, so a wrong column misleads whoever reads them.

In the print-page handler, the baseline row depends only on `cbREBaseline`. When it is checked, `lbREBaseCurrent` is drawn at column 95 of both tables, one at `RectCadre.X + 95` and one shifted by `RectCadre.Width`, and the `else` that draws the per-frequency `lbREBase05`… values is skipped for both ears. The STS row works the same way: a checked right box draws `lbREbaseSTSNC` at column 170 in both tables. `cbLEBaseline` is never consulted. The cause is an assumption that the baseline choice is shared between the ears, which it is not.

The fix makes each ear's box drive only its own table. The right box draws `lbREBaseCurrent` in the right table and the left box draws `lbLEBaseCurrent` in the left one. The per-frequency values are drawn unless both boxes are checked, and the STS column is chosen per ear. Splitting the per-frequency block into two per-ear branches would be the other obvious route, but the label texts already handle it. A checked ear's per-frequency baseline labels are empty, so drawing the block whenever at least one ear is unchecked shows only the other ear's values. The comments need rewording to match.

The edge cases are both ears checked, which leaves only the two markers and no values, and neither ear checked, where nothing should change. The case that was broken is the one where exactly one box is checked.

The test should use the real print path. The handler is private, so I call `m_PrintDocument_PrintPage` by reflection on an 850×1100 bitmap. To find where a label is printed, I append "55" to its text, print again, and take the bounding box of the pixels that differ. I set audiogram 2 as the right baseline instead of 1 and reload the dialog, which probably checks only the right box. The assertions are that the right marker, `lbLEBase1` and `lbLECurrentSTSOSHA` all print something, and that the marker ends at or left of the left baseline value. The old code fails both ways: it drew the marker in both tables, and it drew no `lbLEBase1` at all.